The prop-handling code in this game controller is hard to read. Loop counters are called `num`. The pooled object and its component in `AddBallAddProp` are called `gameObject` and `component`, and `gameObject` shadows the inherited MonoBehaviour property of the same name. We want descriptive local names across the gameplay scripts so the intent is obvious and future edits don't trip over shadowing. Behaviour must stay exactly the same.

This controller keeps a list of falling `AddBallProp` items, `m_PropsList`. Two methods walk that list from the last index down to zero and then clear it: one recycles every prop back to `GameObjectPoolMgr`, the other calls `Apply()` on each. `AddBallAddProp` allocates an "AddBallProp" object from the pool, parents it under `m_PropRoot`, places it at the given world position, starts the drop with `m_BottomY`, the scaled speed and `m_DropEase`, and adds it to the list. The local `gameObject` hides the component's own `gameObject` property. That is legal, but anyone adding code below it could easily reference the wrong object. `num` and `component` say nothing about what they hold.

I'll rename the loop counters to `i`, and the pooled object and component to `propObject` and `prop`. I'm keeping the reverse iteration and the clear-after-loop order as they are. I'm not switching to foreach, because `Apply()` recycles the prop, and I don't want to reason about that during a rename. Nothing public changes, so callers are unaffected. The same naming cleanup is going into the block, effect and pool scripts, so the codebase reads consistently. A quick play test should confirm that props still drop, get applied or recycled, and that the list ends up empty in both paths.